The partial declarations of the Sprayer Root page disagree on the input tuple. Some parts leave it unnamed, while others name it (sessaoUsuario, consoleDebug) or (usuarioLogado, isCadastrado). The ViewModel's input should be read by clear names everywhere: the user session and whether the run is a simulation.

Root is a partial class spread over several files. In this part it implements PresenterBase<RootViewModel, (SessaoUsuario, bool), Void> and LifecycleStep with an unnamed tuple. The other parts use differing element names. C# rejects differing names with an error, and the bool's meaning is unclear: one part calls it consoleDebug, another isCadastrado. The new RootViewModel reads Input.SessaoUsuario and Input.Simulacao, so every declaration should use (SessaoUsuario SessaoUsuario, bool Simulacao). I am choosing to name the elements consistently rather than wrap them in a dedicated input type. That keeps the runtime type the same, so callers and the cast to PresentationModelBase<(SessaoUsuario, bool), Void> in RunAsync still work.

In this file I only update the two interface lists. The using of Solribex.Core.Presentation looks unused here, so I drop it. That still needs a build to confirm Void resolves through another namespace. The other partial parts need the same names. A test should check that the project builds without tuple-name mismatch errors, and that RootViewModel exposes the session and the simulation flag passed in.